The fighter information panel shows a fighter's portrait, name, flag and status, but not their weight class. Players comparing or picking fighters have to guess what division a fighter fights in. The panel should show the fighter's MMA weight class next to their name.

At present `UpdateInformation` in `FighterInformationElements` only sets the name label from `fighter.fighterSimpleDTO.Info.GetFighterInfo().GetFullname()` and initialises the status widget. Nothing on the panel reflects the fighter's weight. The fighter info DTO is getting a `WeightClass()` method that maps weight in kg to a division name. So the panel needs a serialized `UILabel` slot that the prefab can wire up. I am also renaming `nameLabel` to `NameLabel` so the two labels are named the same way.

That rename changes the serialized field name. Prefabs or scenes that referenced `nameLabel` probably lose that reference, so they need a look and possibly re-wiring, or a `FormerlySerializedAs` attribute. Subclasses that override `UpdateInformation` or touch `nameLabel` also need checking. Filling the new label from `WeightClass()` is the obvious next step. The new `FighterInfo()` extension could shorten the lookup chain. A test should pin the boundaries: a weight exactly at a limit stays in the lower class, and weights above the last limit give "Heavyweight".